MySlider exposes separate Press, Drag and Release steps, but callers only ever need the one-shot Slide. Those public steps let outside code leave a slide half-finished, with the static current still set or EndSlide never called. The slider API should shrink to the single complete slide operation.

Right now Slide calls Press, which sets the static current to this and calls sliderController.BeginSlide. It then calls Drag, which clamps the value between minValue and maxValue and calls UpdateSlide. Last it calls Release, which calls EndSlide and clears current. Because all three are public, any caller can press without releasing and leave current pointing at a stale slider. I want to drop the three public methods and inline their bodies into Slide. That keeps the same order: set current, BeginSlide, clamped assignment, UpdateSlide, EndSlide, then clear current. I prefer this to making them private helpers, since nothing else in the class would use them.

Other code that calls Press, Drag or Release still needs to be found and moved to Slide, probably in the other files changing alongside this one. A test should pin down that, after Slide, the value is clamped to the range, current is null again, and the controller sees BeginSlide, UpdateSlide and EndSlide in that order.